The lobby's server-response handlers do not agree on which eSE_TYPE value means success. Different screens compare against eError_NONE, SUCCESS, SE_OK, SE_NONE or SE_NO_ERROR. The WorldBossTradeShop callbacks should test for the same single success code as every other screen. That way a good result is never shown as an error popup, and a failed result is never taken as success.

In WorldBossTradeShop, three response callbacks check Result against (int)eSE_TYPE.eError_NONE. Two of them are the item-list callback and _CbTreasureResult. Before the check, each callback hides the loading indicator. When the result differs, it then looks up a localized message by the enum name and shows it with showMsgWithBtn. The other shops and popups use their own names for "ok". PurchaseInvenSlotPopup uses SUCCESS, HeroListPopup, MahonTradeShop and PVPTradeShop use SE_OK, NormalTradeShop and VipLevelUpPopup use SE_NONE, and PvpPanelNew uses SE_NO_ERROR. The project is settling on eSE_OK as the one success value, so these callbacks need to follow. If eError_NONE no longer exists, this file would not compile. If it still exists with a different numeric value, successful results would be reported as errors. I still need to check how eSE_TYPE is defined now.

I am replacing the constant and leaving the error branch alone. It still takes the localization key from the enum name, so the message lookup behaves the same. The same rename is going through the other screens along with this one. A test should confirm that each of the three callbacks goes down the success path only when Result equals eSE_OK, and shows the localized error for any other value.